When editing an existing insert or exception in the special pages editor, saving without changing its page or position is wrongly reported as a duplicate. Sometimes the old entry is also not replaced, so it stays in the list. Editing should update the item in place.

The save path walks baseModel.SpecialPageItems looking for an existingItem of type TYPE_INSERTS with the same IndexPage and InsertsPosition as Item. When I edit an existing entry, origItem is itself in that list. So the check matches the entry against itself and treats it as a conflict. The fix is to skip origItem during that scan whenever _isNew is false. A new item has no original in the list, so it still sees every entry. Comparing by reference with t == origItem is the right test, since only that exact instance should be excluded, not equal-looking entries.

Further down, in the else branch, the code removes the old entry through RemoveSpecialPageAt(index), but only when index > -1. If index was never resolved it stays -1 and the original is not removed. I look it up with IndexOf(origItem) when index is -1. Tests should cover three cases. Editing without changes must not flag a duplicate. Editing into a position another item already holds still must. Saving an edit must leave exactly one entry, with no stale copy.